The static flag on the `finale` script that marks the player reaching the end trigger is named `entomb`. That name does not say what the flag means. It should be renamed to something that says "finished". Every script that reads it, such as `piedi`, must keep working the same way.

Right now `finale` has a public static int `entomb`. `Start` sets it to 0. `OnTriggerEnter` sets it to 1 when the Player-tagged collider enters, and in the same step it destroys `lmanop` and `rmanop` and switches from `camera1`. In `piedi.OnCollisionStay`, the flag gates the upward velocity boost on `testa` while the collision object is tagged "collide". The name `entomb` has nothing to do with "finished", so anyone reading `piedi` has to guess what the condition means. The other identifiers are Italian, so I'll rename it `finito` and update the comment that tells other scripts how to read it.

This is a pure rename. The values 0 and 1, and where they are set, stay as they are. I considered a bool, but that would change the type for every reader, so I'm keeping the int. The flag is static and accessed as `finale.X`, so every reference has to change together. That means `piedi` now, and I still need to search the project for any other use of `entomb` so nothing is left that won't compile. A test should check that the flag is 0 after start, becomes 1 when the player triggers the end, and that the lift in `piedi` applies only after that.